The My Account page handles server failures badly. If the session has been revoked or the server can't be reached, pulling to refresh the recent workouts list leaves the spinner running forever and nothing tells the user what went wrong. Picking a new profile picture when the upload fails also leaves the loading overlay on screen with no explanation. A refresh that fails should stop spinning and say the workouts couldn't be loaded. A failed picture upload should clear the loading indicator and show the reason for the failure. Without this, the page looks frozen.

Right now the `logListView.Refreshing` handler is an async lambda with no error handling. It awaits `userStorage.GetRecentLogsAsync()`, builds the groups, handles the empty case, then awaits `LogCountAsync()` and only at the very end sets `IsRefreshing = false`. If either storage call throws, for example because the session was revoked, the exception escapes the lambda and the refresh flag is never cleared. The picture handler has a similar gap. It catches only `TaskCanceledException`, so any other failure skips the dismissal, and the loading overlay, which `NativeController.ShowLoading` probably raised earlier in that try block, stays up.

I'll wrap the whole refresh body in a try/catch. On failure it writes "Couldn't load workouts" into `totalWorkoutsLabel` and stops the refresh. I prefer reusing that label to popping an alert, because a refresh probably also runs on its own when the page appears, and an alert there would be intrusive. The storage layer should keep throwing, since the page is the one that knows how to present the failure. In the empty-list branch, where the list view is removed and replaced by a "No workouts have been logged yet" label, I also reset `loadedOnce` to false. That probably lets a later visit load the list again, but I should check how `loadedOnce` is read.

For the upload I'll add a general `Exception` catch after the existing `TaskCanceledException` one. It calls `NativeController.DismissLoading()` and then shows a "Problem" alert with `ex.Message`. Cancellation stays silent because that is the user backing out of the picker. A test should revoke the session, open My Account, and check three things: the label reads "Couldn't load workouts", the list view is not refreshing, and after handing the picker a photo, the "Problem" alert appears and the last loading event logged is "loading done".